Writing an indication model to a Stem meter throws KeyNotFoundException when a cycle contains a mode that has no meter code, such as IndicationMode.Unknown from an earlier Read. Instead, Write should report failure through its boolean result so callers can handle it without catching exceptions.

For each cycle, Write picks the mode list from model.Modes (or an empty array) and maps every mode through _standartModeToStemIndicationMap with the indexer. A mode missing from that map, with IndicationMode.Unknown the known case, makes the indexer throw KeyNotFoundException. The existing comment even documents this. A model that came from Read with unrecognised codes therefore blows up on write-back. Since Write already returns bool, the consistent outcome is to return false as soon as any mode in the cycle lacks a mapping.

I check the whole cycle with Any over ContainsKey before the Select runs. That way nothing partial gets built, and the projection can keep its plain indexer. TryGetValue inside the Select would make the flow awkward. An empty cycle still passes. One thing still needs a look: whether earlier cycles have already been sent to the device before a later one fails. The comment also needs updating. A test should give Write a model containing Unknown and assert that it returns false without throwing.